Two data classes in Renmevik.Library.Data each declare their own public WriteXml and ReadXml instead of overriding a shared base, so serialization cannot be driven polymorphically. Separately, loading a document from a file fails when the file is read-only, even though the load only reads it.

Right now WriteXml and ReadXml in this class, and in at least one sibling class, are plain public methods. Once a shared base class declares them as overridable, code that holds the base type has to reach each class's real implementation. As plain methods they would only hide the base versions, and the compiler would warn about that. So I am marking both as override in each affected class rather than renaming them or adding new wrappers. The bodies stay as they are, including the TOP_ELEMENT_NAME element and the hasHeaderTag check. I still need to confirm that the base class declares these methods as virtual or abstract with matching signatures, and that every other subclass is updated too.

In the file-loading path, `new FileStream(filePath, FileMode.Open)` defaults to read/write access. That fails on read-only files or directories even though we only read. I will pass FileAccess.Read explicitly.

Tests should round-trip an instance through a variable typed as the base class, and load from a file marked read-only.